The method that loads an employee's name and latest check-in date for the per-employee view writes out full namespace paths for its data types. This makes it noisy and unlike ordinary code. It should read cleanly, with its behaviour exactly unchanged.

Today `thangcong` creates a `System.Data.DataTable` and opens a `System.Data.SqlClient.SqlConnection` from `CauHinhSerVer_version2.clsKetNoi().GetConnect()`. It wraps that connection in a `System.Data.SqlClient.SqlDataAdapter`. The adapter runs a query for `HOTENNV` and the `max(NGAY)` from `CHECKINOUT`, filtered by `@manv` taken from `f.txtmanv.Text`. Nothing is wrong with what it does. The full qualification is just clutter, so I'm shortening the type names to `DataTable`, `SqlConnection` and `SqlDataAdapter`. The query text, the parameter and the `using` blocks stay as they are. I keep `CauHinhSerVer_version2.clsKetNoi` qualified because that namespace is not the point of the cleanup.

The short names only compile if the file imports `System.Data` and `System.Data.SqlClient`. I still need to check the top of the file and add whichever is missing. I also need to confirm that nothing else imported brings in a type with the same short name, which would make `DataTable` or `SqlConnection` ambiguous. Since behaviour shouldn't move, the useful test is one that confirms the same employee name and last check-in date still come back for a given employee code.